The computed duration on this record (`tempo`) comes out wrong when a run crosses midnight or lasts more than a day, because it looks only at the times of day. It should reflect the real elapsed time between the stored start and end. That way reports and totals built on it are trustworthy.

Right now `tempo` subtracts `horaInicio` from `horaTermino`, which per the existing comment are the truncated times of day, so dates and seconds are ignored. A run from 23:00 to 01:00 the next day yields a negative span, and anything longer than 24 hours loses whole days. The full values already live in `dataHoraInicio` and `dataHoraTermino`, so the fix is to subtract those instead of trying to patch the time-of-day result with a "add a day if negative" rule. That rule could never recover multi-day runs. I keep the existing behavior of returning `TimeSpan.Zero` when either value is null.

I also need to update the comment on `tempo` and the doc comment that describes the end-time property's pairing with `dataHoraInicio`. Both currently say only times of day are compared. Seconds now count too, which may slightly change existing figures, and callers that assumed minute precision probably need a look.

Tests should pin down four cases: a same-day 08:15 to 10:45 span giving 02:30, a span past midnight giving a positive value, a span longer than a day keeping its days, and either null value giving zero.